Two of Lloyd's moves have no coverage in the encounter member move tests: Dead Gwandma and Poetry Slam. Regressions in either can go unnoticed. For Dead Gwandma, time should slow, a letter should appear over each enemy, typing the letters marks the enemies, and grandma should then hit each one (15 on an Insecure enemy, 10 otherwise) before the move ends and time returns to normal. For Poetry Slam, pressing Lloyd's key three times should launch three boxes, the move should end exactly once, and the turn should pass to the enemies and back to Friendo's menu.

The test class already drives other friendly moves through helpers like Pick, Member, Event, Run, Tap, Get and NoErrors, and the wingman test just above ends with the goingBack check and NoErrors. I want two more facts in the same style, one for each of Lloyd's moves. Each one sets up the serialized fields the move needs in the Member setup lambda, because the prefabs are not loaded in the test scene.

For Dead Gwandma, the move needs a spawn parent, a grandma projectile, a letter button prefab and a black background renderer. The grandma object needs a DeadGwandmaProjectile with sounds hooked up, plus a SpriteRenderer and a CharacterSpriteInterpolater, which the projectile probably reads. The button needs a text child so Key(letter) can find out which key to tap. After firing the LaunchGrandma animation event, I wait for buttonsReady and then check that Time.timeScale is 0.25 or less, so the slowdown is really applied. Next I tap every letter in the buttonTargets dictionary. I copy the keys with ToList first, because tapping probably removes or destroys entries as I go, and I skip null keys for letters that are already gone.

Once every letter is typed, attacking should be true. Grandma then flies through each enemy, and I wait until the clip reaches move_dead gwandma_end. The hit checks do not depend on a fixed roster. Each enemy's health should be 15 if its ModifierController reports Insecure, and 10 otherwise. The comment ties the 15 to the 15 % Insecure rule. I also check that timeScale is back to exactly 1, because a move that leaves time slowed would break everything after it. Firing EndDeadGwandma should set goingBack, which matches the wingman test.

For Poetry Slam, the move is set to the Friendly move position. It gets a box parent and a box prefab whose PoetrySlamBox has three verses. The loop runs three times. Each time it waits until some box has not launched yet, then taps D. The comment names D as Lloyd's key.

The risk here is that the end of the move fires twice, for example when Lloyd is already home at the moment the third box lands. That would advance the turn twice. So I do not stop at checking the end clip. I assert the meters are exactly 30 and 0. If the end ran twice, the first meter would probably show a different value, or the turn flow would desync.

Then every enemy must swing within five seconds and gets hit. After that Friends[0]'s menu should open again, which proves the turn went all the way round exactly once. NoErrors closes both tests so any logged exception fails them.

These are test-only additions. No production code is meant to change. If either test fails, that points to a real bug in the move, such as the timeScale not being restored or the end being called twice. Fixing that would be its own change, and I would need to look at the move scripts to confirm it.